When an existing soil property is opened in the soil properties form, the axial parameters that were saved are discarded. The screen is filled with design-code defaults in their place. This happens whenever the axial option is on. The form should show the stored values exactly as they were saved. Defaults should apply only when the user actually changes the soil type or turns the axial option on.

The method that loads a property onto the screen sets the clay/sand radio buttons and the axial checkbox programmatically. Then it calls SetLateralAttribute, SetAxialAttribute and SetTipAttribute. Setting those controls fires their change handlers. The soil-type handler runs whenever the clay/sand selection changes in either direction. The checkbox handler resets every axial parameter to the design-code defaults whenever chkAxial is checked. Both handlers then branch on SoilData.CodeType and overwrite the values in ScreenSoilProp. The result is that loading a record with axial enabled wipes out what the user had saved. The handlers cannot tell a real user action from the form filling itself.

I'll add a form-level flag, settingScreen. It is set true just before the controls are populated and cleared after the three Set*Attribute calls, before SetAndShow. Both handlers will skip the default-reset block while the flag is set. I'm choosing this over detaching and reattaching the event handlers because the handlers also do other work, such as SetAxialAttribute, which should still run during load. Only the reset is suppressed.

An edge case: if anything between the two assignments throws, the flag stays stuck at true. Wrapping that section in try/finally is worth considering. A test should load a property with axial on and custom values and check they survive. It should also confirm that toggling the soil type or the checkbox afterwards still applies the defaults.